The FBPRCU plugin's settings class refers to enum members that no longer match the shared definitions it is built against. These include interpolation modes, the 5x5 acquisition area identifier and the slice orientation that must be refused. The plugin should build against the current shared names and behave as before. GPU reconstruction uses linear interpolation and the CPU types use nearest neighbour. A 5x5 area gets the smaller buffer, and a custom slice orientation is refused.

The settings class does four things. The parameterless constructor sets the interpolation default, and the type-taking constructor drops both CPU_FAST and CPU_REFERENCE to nearest interpolation. The area-taking constructor sets BufferSize to 16 for the 5x5 area. The SliceOrientation setter throws an ArgumentException for one orientation. All of these use names (InterpolationMode.Bilinear and Nearest, AcquisitionServiceDefines.P2K_EO_FCTID_5x5, VolumeSliceOrientation.CoronoidShear) that are out of step with the shared enums. The companion plugin class is moving to names such as VolumeSliceOrientation.Axial, GPU_OPTIONS.Optional and LogLevel.WARN, so this file probably no longer compiles.

I will map each reference to its current member: LINEAR, NEAREST_NEIGHBOUR, P2K_EO_FCTID_TYPE.P2K_EO_FCTID_3D_AREA_5X5 and Custom. I will not change any logic. The orientation check is worth a closer look. Its error message already says "Custom Slice Orientation not allowed", but the value it tests is CoronoidShear, so switching the check to Custom makes it match the message. I will update the nearby comment too. Other users of these enums across the project still need a look.

Tests should pin down four things. The default interpolation is LINEAR. Both CPU types give NEAREST_NEIGHBOUR, and the GPU types keep the default. The 5x5 area yields BufferSize 16. Assigning Custom throws an ArgumentException, while other orientations are stored as given.